The track editor's toolbar (pan, select and add buttons) sets its track area's tool using tool names that no longer match the shared tool set. The module grid toolbar uses the same buttons. Both should refer to one consistent set of tool values, so the editor builds again and each button puts the track area into the intended mode.

Right now the three toolbar handlers in this editor each set mTrackArea.Tool when their button activates. Each handler also records mLastToolUsed and turns the other two buttons off. The values they assign are ToolButton.Move, ToolButton.Select and ToolButton.Draw. The module grid's toolbar does the same job with Move, Select and Add. So "add" has two different names across the two toolbars. The ToolButton members are probably being renamed to one vocabulary, which would leave these references broken. I want pan to map to Pan, select to Selector, and add to Pen, matching what the grid toolbar is moving to.

I only touch the assigned values. The mutual-deactivation logic and the silent re-activation that keeps one tool on stay as they are. The track area's handling of each tool value still needs a check, probably a switch on ToolButton, to make sure it uses the new names too. The IOType renames nearby suggest a broader naming cleanup, so other ToolButton uses also need a search. A test should confirm that clicking each button leaves mTrackArea.Tool at the matching value.